The configuration sections in the workbench do not share one set of names. Some raise a differently named change event, and some serialize through `Write` while others use `ToXml`. As a result, the workbench configuration cannot treat its `Defaults` member like any other section. It should be moved onto the shared member contract without changing behaviour. Defaults edits must still flag `UpdateRequired`, defaults must still be written after the procedures, and a missing `ConfigID` must still fail loudly.

Right now both constructors subscribe `Member_UpdateStateChanged` to `Defaults.DefaultsChanged`, and the dispose path unsubscribes it before disposing `Defaults`. Import reads `ConfigID` with `reader.ReadInt32(name).Value`, which throws when the value is absent instead of leaving `ID` unchanged. The XML writer emits `Defaults.Write(writer)` after all procedures. The sections are being aligned on a common shape: a `StateChanged` event, a `WriteXml` method, and a `Release` method. Some sections already gain forwarding members such as `WriteXml` → `Write`/`ToXml` and `Release` → `Dispose`/`InitializeUpdateStates`.

I could keep calling `Write` and keep subscribing to the old event name, but the point is that this holder should only use the shared names. So I switch all three event sites, the subscribe in both constructors and the unsubscribe, to `StateChanged`. Subscribe and unsubscribe must name the same event, or the handler stays attached after dispose. The null check before unsubscribing stays. `WriteXml` still assumes `Defaults` is non-null, as the existing comment says. `ReadInt32` probably now returns a plain int. I still need to confirm it throws on a missing or unreadable key rather than returning 0, otherwise `ID` would be silently reset and the comment would be wrong.

Tests should pin down four things. Changing a `Defaults` value sets `UpdateRequired`. After disposal, changes no longer reach the handler. An XML round trip still puts the defaults after the procedures. Importing without a readable `ConfigID` throws.